Choosing a gender on the appointment confirmation and contact add screens crashes when the app's resources have no "TextPrimary" colour. The unselected option should fall back to black text. Both screens should look the colour up the same way and never fail.

Today the gender toggle sets the unselected side's text colour with `Application.Current?.Resources["TextPrimary"] as Color ?? Colors.Black`. The `?? Colors.Black` looks like a fallback, but the ResourceDictionary indexer throws when the key is missing, so for a missing key the default is never reached. `MasterContactAddViewModel` has the same expression. `BaseViewModel` already has a `Resource<T>(key, default)` helper, but it uses the indexer too, so calling it as it stands would not help. I will change the helper to use `TryGetValue` and cast the result with `as T`. Then a missing key and a value of the wrong type both fall back to the default.

Next I will replace the inline expressions in both view models with `Resource<Color>("TextPrimary", Colors.Black)`. This assumes `RefreshingViewModel` derives from `BaseViewModel`, which I still need to check. Having one helper keeps the fallback in one place. Unlike the old `?.`, the helper reads `Application.Current.Resources` without a null check. A test should remove "TextPrimary", press `SelectFemaleGenderCommand`, restore the key in a finally block, and assert that `MaleTextColor` is black.